Inside the display-rotation routine, everything under `lock (MainWindow.obj)` sits at the same indentation as the lock's own braces. The branches that pick the next entry from `dicDisplay`, refill it from `dicDisplayBack`, or blank `txtDisplay` therefore look as if they are outside the critical section. This makes the locking hard to read and review, and any future edit is more likely to land on the wrong side of the lock. The body should be indented consistently under the lock. Behaviour must stay exactly the same.

The routine takes `lock (MainWindow.obj)` and then has three branches. If `dicDisplay` has entries, it shows the first value in `txtDisplay`, records it in `dicDisplayBack`, and removes it through `dicDisplayUpdate("Remove", ...)`. If `dicDisplay` is empty but `dicDisplayBack` is not, it pushes the backed-up entries back through `dicDisplayUpdate("AddUpdate", ...)` in reverse order, clears the backup, and then shows and removes the first entry the same way. Otherwise it blanks the text. All of this is inside the lock braces, but it is written at the lock's own indentation level. At a glance the lock looks empty and the branches look unguarded.

The fix is purely presentational: shift the whole if / else-if / else chain one level deeper, so the nesting on screen matches the nesting the compiler sees. I am not changing any condition, the loop bounds (`dicDisplayBack.Count - 1` down to 0), the order of calls, or the strings passed to `dicDisplayUpdate`. The code that follows the lock, including the comment about Begin always being called, stays where it is.

I could also fold the duplicated "show first entry, back it up, remove it" sequence that appears in both the first and second branches into one place. That is a logic restructuring, though, and it would turn a whitespace-only edit into something that needs real review. I am keeping this change to indentation so that it can be checked just by comparing the text with whitespace ignored. The second branch reads `dicDisplay.ElementAt(0)` right after the refill, which means it depends on `dicDisplayUpdate("AddUpdate", ...)` putting entries back into `dicDisplay`. That dependency is untouched here and may deserve a separate look.

No other file needs to change. No new test is needed, because the compiled result should be identical. The check is that the project still builds and that the display rotation behaves as before: it cycles through entries, refills from the backup when the main dictionary runs dry, and shows blank when both are empty.